The launcher's command console cannot yet exercise two parts of the headset. There is no way to put a finger on the headset's touchpad, so touchpad swipes can't be tested. There is also no way to announce a firmware release, so the update prompt never appears. The brightness popup is a bare panel: it neither shows the level nor reacts to a swipe. The popup should show the system brightness as a percent, and a swipe should step it, the same way the volume popup works. The console also needs a "touchpad down|move|up X Y" command and a "fota VERSION FORCED NOTES" command.

Today the settings build gives the volume popup a VolumeWindow component, but the brightness popup is only a Panel with nothing on it. Opening it from the settings bar therefore shows no level, and nothing handles a swipe. The command switch handles "volume", "memory", "tutorial" and a few others. None of them reaches the touchpad or tells the native side that a release exists. Without that, the touchpad path and the firmware update prompt can't be driven from a test.

For brightness, I'll attach a BrightnessWindow that derives from VolumeWindow. It only overrides how the system level is stepped and scaled to a percent. The swipe is fed to whatever VolumeWindow sits on the open popup, so a subclass gets it automatically. A separate component would repeat the display and step logic and would need its own hookup to the touchpad.

The "touchpad" command requires exactly three values. It looks up the phase among down, move and up, and both coordinates must parse as floats. If there aren't three values, the phase comes out as -1, and the check short-circuits before indexing values[1] or values[2], so short input prints the usage line and doesn't throw. The phase maps onto the Began, Moved or Ended TouchPhase and goes to Input.HostTouch, which still needs a look to confirm it exists on the host side. The "fota" command splits its argument on spaces into at most three parts, so the notes keep their own spaces. Each "|" in the notes becomes a line break. FORCED must parse as an int, and missing notes become an empty string. The release then goes to a new native entry, StandIn_SetRelease. That entry and the home page's update window are built elsewhere.

A test should set brightness to 5, open the brightness popup and expect "50" to be shown. It should then send a down, two moves leftwards and an up, and expect the level to be 7 and the popup to show "70". Bad touchpad or fota input should print usage rather than throw. A forced release with piped notes should reach the prompt as separate lines.